Loading a custom save or backup file that does not exist leaves the game stuck. The load throws, but time stays paused, sound is stopped, and every later save is rejected as "loading". A failed load should fail cleanly and leave the game running and saving normally.

Right now LoadFromPersistence sets m_IsLoading and calls PreLoad, which pauses time and stops sound, and only then opens the file. When a custom file such as a backup is missing, File.OpenText throws partway through. IsLoading is only cleared at the end of PostLoad, so it stays true and the game stays paused. IsPersistence does not help, because it checks only the main file and not custom ones. I could wrap the body in try/finally and undo the state, but reversing PreLoad's pause and sound stop is fiddly. The simpler fix is to read and apply the JSON before anything else, inside a using block so the reader is always disposed. Then nothing has been touched when the open throws. The doc comment needs to say this new order.

One edge case needs a look. FromJsonOverwrite now runs before PreLoad, so I should check that PreLoad does not depend on the old state values. A bad JSON file could also throw after opening but before any flags are set, which behaves the same way as a missing file. The test should boot a scene and try to load a backup that was never written. It should expect FileNotFoundException, then assert that IsLoading and GameTime.IsPaused are both false. Finally it should change Coal, save, and confirm the new value reaches the main save file.